The daily cash (caixa diário) delete checks misbehave. When a company is deleted, its check looks at every daily-cash control row in the database, not only that company's, so its message can cite entries that belong to other companies. The checks for operating accounts, cost centres and vehicles/machines list allocation rows and name each row's parent cash entry, and this can fail while the query is still being read. Deleting any of these records should report only the entries truly linked to it, and the check should finish without errors.

The company rule loops over all of contexto.cash_caixa_diario_controle with no filter, even though it already has itemExistente, the sistema_empresa being checked. It inspects every control row in the database. I filter on codi_empresa inside the query itself rather than adding an if inside the loop. That way the database returns only the relevant rows, and the loop body that writes the header and the lines can stay as it is. A company with no control rows of its own should then get an empty message, which means the rule raises no objection, even when other companies have rows.

The three allocation rules build itensExistentes as a deferred Where over cash_caixa_diario_rateio and iterate it directly. Each message names the parent cash entry, which probably means reading a navigation property while the rateio query is still streaming. That likely opens a second reader on the same connection and fails. Calling ToList first loads the matching rows completely, so any lazy load afterwards runs on a free connection. I keep the existing foreach and message building.

The same materialisation goes into the receivable, payable, client-account and commission rules, which all use Aggregate straight on the query. The receivable cost-centre rule there also compares the wrong column, and I fix that with it. Tests should check that deleting a company ignores other companies' control rows. They should also check that a cost centre, account or vehicle with several allocation rows yields one line per row, names the parent entry, and throws no exception.